Power-up type names are inconsistent across the codebase. The HUD refers to Score, Energy, SpeedShot and PowerShot. Other scripts use other names again, such as Accelerator, Destroyer, Increment, Health, Accel and Homing. Those names don't match one another, so the project probably won't build as one piece. The HUD should use the same power-up names as everything else, so that power-up feedback compiles and shows the right text and icon.

In HudUI, OnPowerUp tests for PowerUp.Type.Score to start the score power-up timers for the player or opponent, and for PowerUp.Type.Energy in the health branch. The switch on displayedType maps Score, Energy, SpeedShot and PowerShot to their localized text and icon. The localization keys in that switch are already "GainScore", "GainHealth", "AccelShot" and "SuperShot". The scorekeeper, SFX and disc-effect scripts are being moved to that same vocabulary, and DiscFX already uses SuperShot. That makes those keys the natural names for the enum members. So I'll rename the HUD's references to GainScore, GainHealth, AccelShot and SuperShot. An alias layer or keeping the old names would just keep the split going.

This is a pure rename: every branch keeps its timer, text key and icon field, such as powerUpIconScoreBonus and powerUpIconDeadlyShot. The HomingDisc name used elsewhere should stay as it is. I still need to check the PowerUp enum itself and any serialized or inspector data that stores these values, so that the stored values don't shift. After that I'll grep for leftover old names. A test should check that each power-up type shows the matching text key and icon, and that the GainScore and GainHealth paths start the right player or opponent timer.